Editing an amortization plan entry sometimes gives wrong validation results. The running totals used by the confirm check are shared by every user and request, so one person's edit can change the sums another person is checked against. The confirm step also depends on totals left over from an earlier step. In addition, an entry with no amortization value makes the dialog fail instead of counting as zero. Confirming an edit should check against the plan's current stored totals, less that entry's own stored share, and missing values should count as zero.

Right now amortizationPlansTotal and paymentPlansTotal are static fields on AmortizationPlanEditController. GetParentModel fills them by summing the financial settings' AmortizationPlan entries. UpdatePlanInternal takes the current entry's amortization and payment values back out of them. ConfirmInternal refetches the financial settings but not the totals, so it trusts whatever the static fields hold. Those values might come from this user's earlier Create or UpdatePlan pass, or from someone else's, since a static field is shared by every controller instance on the server.

That sharing is the root problem. Two users editing different procedures overwrite each other's totals. Even a single user can see stale numbers if the plan changed between opening the dialog and confirming. Locking the static fields would only serialize the corruption, not fix it. Keeping the totals in session state would still hold a snapshot that can go stale. The simplest correct approach is to make the fields per instance and have ConfirmInternal compute them itself. It already loads fs from the ProcedureEditModel, so it can call GetParentModel to redo the sums and then subtract the stored share of the entry being confirmed. I still need to check that GetParentModel does nothing besides computing the totals that would be unwelcome inside a confirm request. I also need to check whether it reassigns fs in a way that conflicts with the value ConfirmInternal just loaded.

To find the stored share I look up the entry in fs.AmortizationPlan whose PaymentId matches the current plan's PaymentId, and subtract that entry's amortization and payment values. I take them from the stored entry rather than from the model because the model may already carry edited values. If no stored entry matches, as with a newly created entry, nothing is subtracted, and the confirm check adds only the new value. That is the intended arithmetic: with totals 60 and 40 and a stored amortization of 20, the check starts from 40 and adds the edited value, so the entry is never counted twice.

Nulls need consistent handling. The payment sum in GetParentModel already treats a missing PaymentPlanValue as zero. The amortization sum and the subtraction in UpdatePlanInternal call .Value on the nullable and throw when it is empty. I make all of these use ?? 0, and I guard PaymentPlanValue against being null before reading its inner value. The comments at these spots currently describe the old behaviour, including the throw and the reliance on earlier totals, so they have to be rewritten as well.

Some edge cases are still open. The PaymentId lookup dereferences plan.Value and PaymentId.Value without checks, so a stored entry with a null Value would probably throw there. Two stored entries sharing a PaymentId would match only the first. The AmortizationValue wrapper itself is still assumed to be non-null. The subtraction in UpdatePlanInternal now only affects that request's own instance. That is fine, because confirm no longer reads what it leaves behind.

A test should show that two controller instances keep independent totals. It should also check that confirming an edit with stored totals 60 and 40 and a stored entry amortization of 20 validates against 40 plus the edited value. Confirming a new entry with no matching PaymentId should subtract nothing. Finally, a plan containing an entry with no amortization value should produce a zero contribution rather than an exception, both in GetParentModel and in UpdatePlanInternal.